Reading a hand data CSV file fails when the file is empty or a row has fewer cells than expected. An empty file should leave both outputs null, as a missing file already does. Short point or property rows should keep their present values and treat the missing cells as 0, so a slightly truncated file still loads instead of throwing.

Today ReadCsvFile sets both outputs to null and returns early if the file is missing. When the file exists, it reads the title line and splits it at once. For an empty file, ReadLine returns null and the split throws. In the point section, each row is split and indexed up to column PointParam.PARAMS, with parameters starting at column 1 because column 0 holds the row index. In the properties section, each line is indexed across eight columns. A row with fewer cells throws an index error, and the whole read is lost over one short line.

I'll return early when the title line is null, which leaves both outputs null. I'll pad each split row with empty cells up to the expected width instead of adding a bounds check around every access. int.TryParse already fails on an empty cell, so a missing cell stays 0, and the parse loops don't need to change. The read-method comment should also mention the empty file. Tests should cover an empty file giving null for both outputs. They should also cover a file whose first point row has only index and position, where Position should be 640 and GripErrorHigh 0. The same file should have a two-cell property line, where the slave id parses as 3 and Terminal keeps its default.